The generic component lookup helper in SearchHelper stores its result in a local variable called "critter" in both overloads of SafeSearchComponent. That name looks left over from a creature-specific use and no longer fits a helper that finds any Component type by tag, by name or by scene-wide search. Anyone reading it has to work out that "critter" just means "the component being looked for". The local should carry a neutral, accurate name so the helper reads as the general utility it is. Lookup order, return values and logging must stay exactly as they are.

Both overloads of SafeSearchComponent follow chains of fallbacks that share a tag, name and scene-wide core but differ at the ends. The overload that takes a self GameObject first calls GetComponentInChildren on it. If that finds nothing, it tries FindGameObjectWithTag with the keyword, then GameObject.Find with the keyword, then FindObjectOfType. If all of these fail, it logs "Corrupted Scene - missing" plus the keyword through DeLogger.Debug. The overload without self starts at the tag lookup. After FindObjectOfType it runs another GameObject.Find on the keyword before logging. Every step reads and writes one local, "critter", and returns it. The name suggests a domain type that has nothing to do with a generic T constrained to Component, and it is the only thing that needs fixing here.

I rename the local to "component" in both overloads, covering every assignment, every null check and both return statements. I considered folding the two overloads into one shared routine, since they repeat most of their logic. I decided against it because that would change the structure and could shift which lookup runs when, and the goal here is readability with no change in behaviour. For the same reason the comments, the spacing in expressions like "if( component== null)" and the log message text stay as they are. The repeated name lookup in the second overload may deserve its own look later. Changing it here would mix a behaviour change into a rename.

The variable is local to each method, so no callers or other files are affected, and the public signatures stay the same. I still need to check that nothing else in the file uses the old name. Existing tests, if there are any, should pass unchanged. A test that pins down the fallback order would be worth having: own children first in the first overload, then tag, then name, then any active instance, and null plus a debug log when nothing matches.